In the text code page dialog, the preview does not show how the file actually reads in the selected code page. Choosing an encoding only reveals which already-loaded characters that encoding cannot represent, so picking the wrong code page looks deceptively fine. The preview should decode the file's own bytes in the chosen encoding, so users can see whether it reads correctly before they confirm.

Right now the code page branch takes previewString, encodes it with the chosen Encoding and decodes it again. That round trip only swaps in replacement characters for text that encoding cannot express. It never looks at the raw bytes, so a Shift-JIS file viewed as Latin-1 still appears as the text the reader already decoded, with replacement characters wherever Latin-1 cannot express it. To fix this I need the file's bytes themselves. Where the preview buffer is set up, r is already the file length capped at 1024, so I allocate previewBytes of size r and read from readFile.BaseStream. Read may return fewer bytes than asked, so I resize the array to the count it actually returns, which also makes an empty file give an empty array. Then I set BaseStream.Position back to 0 so the existing character read still starts at the beginning. Whether the StreamReader has already buffered anything before that point still needs a look, because resetting the base stream underneath a filled buffer would give the wrong char preview.

When an encoding is selected, I decode previewBytes with Encoding.GetString and cut the result to MAX_PREVIEW_TEXT, because one byte can decode to one char and the result could otherwise exceed the preview limit. A multibyte character cut off at the byte cap probably shows up as a replacement character at the end, and a BOM will decode as visible text; both seem acceptable in a preview. A test should check that one byte sequence gives different previews under different code pages, that a file shorter than the cap works, and that the preview never goes past MAX_PREVIEW_TEXT.